HEOS speakers are handled inconsistently during activity setup. Depending on the screen, the HEOS speaker capability goes by different names (a "grouping" name in the activity model, a "listen to" name in the device selector and view models, a "multi-room group" name in add-device). The value one part of the flow stores can then fail to match what another part checks. HEOS speakers may not be recognised, grouped, recommended or gated by product support as expected. All of these places should treat HEOS speakers as one device capability so detection and the recommended speaker type agree from start to finish.

In the activity model, HEOS handling is keyed on `DeviceCapabilityType.HeosGrouping` in several places. The check near the top looks for selected devices in `GlobalState.Devices` whose `DeviceCapabilitiesWithPriority` contain it. The two `HasSpeakerWithCapability` calls use it for the non-custom and custom activity cases. `ProductSupportsCurrentActivityType` uses it to decide whether `GlobalState.ProductSupportsHEOS` applies, and so does `GetRecommendedDeviceTypeValue`. `GetCurrentSpeakerDeviceCapability` also returns it when `SuggestedDisplay` is "ListenToHeos".

The device selector and setup view models disagree. They pass `DeviceCapabilityType.ListenToHeos` to `GroupSpeakers` and `LoadSelectionForSpeakers`, and into `activityStore.SetCurrentSpeakerDeviceCapability`. Add-device keys its HEOS login tracking on `MultiRoomGroup`. So the store can end up holding one member while `ProductSupportsCurrentActivityType` compares against another. The HEOS branch is then skipped, and device filtering probably misses speakers whose capability list carries a different value than the one being searched for.

I'm settling on a single `DeviceCapabilityType.HEOS` member and using it in every one of these spots. I'm not adding a mapping between aliases, because that would keep three names for one idea and invite the same drift again. The product-level gate `SupportedCapability.HeosGrouping` belongs to a different enum and describes product support rather than a device capability, so it stays as it is. The "ListenToHeos" strings also stay unchanged. The comment in `GetRecommendedDeviceTypeValue` says they are service keys compared in `GetCurrentSpeakerDeviceCapability`, so they are not enum names. The other files in this change also rename some `ActivityType` members and `NETFLIX`, and those need to compile against the same enum definitions.

Two edge cases need a look. First, add-device casts the web enum to the platform `DeviceCapabilityType` numerically. The underlying value of the unified member has to match what the platform side uses for HEOS, or the failed-login uncheck logic will find nothing. Second, the selector builds its "select specific speakers" text with `Enum.GetName`, so the visible text now follows the member name and should be checked. Tests should cover three things. A selected device carrying the HEOS capability is detected. A capability set via `SetCurrentSpeakerDeviceCapability` passes `ProductSupportsCurrentActivityType` when the product supports HEOS. `GetCurrentSpeakerDeviceCapability` returns the same member for a "ListenToHeos" recommendation.